Entities that this generic repository returns are still tracked by its long-lived context. When child rows are deleted elsewhere, that context keeps the stale copies, and deleting the parent through the same repository fails. Today that forces callers to work around it with a throwaway repository. Reads should never go stale, so the owning repository can delete normally.

Right now `Set` builds its query straight from `context.Set<T>()` and then applies the includes. Everything it materialises is therefore attached to the repository's own context. When business code deletes child items through another context, this context still holds the old parent and its child collection. A later `Delete` on the parent trips over rows that no longer exist, or that it refuses to orphan. The callers in the order and document-type business classes dodge this by building a fresh repository just for the delete. I'd rather fix the cause. Querying with `AsNoTracking()` means reads never populate the change tracker, so nothing goes stale. The include loop is unaffected, because it still applies the includes on top of the untracked set.

With this, the two callers can drop their workaround. They reload the parent after deleting its children, via `ObterUm` or `ObterUmComDescritores`, and delete through their own `repositorio`. I still need to check how `Delete` and any update path handle detached entities, since they will now always get one. Code that mutates a queried entity and expects tracking to save it probably breaks too. A test should delete a parent with children through its own repository after the children have been removed elsewhere, and confirm that it succeeds.